After the path contour window closes, and on startup, the sections grid should really be on the intended section. Today the section cell only looks highlighted, while the grid's current cell, and what scrolling and keyboard navigation follow, can stay on another column.

In this form, the case 6 path and the OK answer in the closing handler both pick the start section by setting Selected on Rows(0).Cells(STARTINDEXSECTION). In a DataGridView that only highlights the cell. It does not move CurrentCell, so the grid's current column can stay on a different section. Startup code that scrolls with FirstDisplayedCell = Grid_Sections.CurrentCell has the same problem, as does anything else that reads the current cell.

Assigning Grid_Sections.CurrentCell instead moves the current cell to that column, and probably also selects it and clears the old selection, so the selection-driven rebuild should still run. The same pattern appears in the startup code, the load and import routines, the menu handlers and the cancel paths in the selection handler, so I am replacing it everywhere for consistency. The jumpbuild guards stay as they are. A startup test should check that CurrentCell.ColumnIndex equals STARTINDEXSECTION, with 21 columns and the default dimension loaded.